If the player backs out of the chest room while a card swap is still animating, the next chest they open looks right, but tapping the chest animation does nothing and the remaining-cards count never drops. The player is stuck. Leaving the chest room mid-swap should leave the next chest fully responsive, with no errors.

KovceziSoba gates taps with a mozeKlik flag. It is probably cleared while a card swap animates and set back when the swap finishes. When Escape closes the chest room partway through, the object is disabled before the swap completes, so the flag stays false. OnDisable today only resets otvorioKovceg. That is why the room comes back ignoring ChestAnimDugme. I could set the flag back at the end of the animation or coroutine, but a coroutine stopped by disabling never reaches its end. OnDisable is already where this object resets its per-visit state, so resetting mozeKlik to true next to otvorioKovceg covers every way out of the room.

The test should start with 95000 coins, open chest one, tap ChestAnimDugme, press Escape, and check that the chest room is hidden and the shop is showing. It should then open chest two and confirm the count reads 44. After a tap and 1.1 seconds it should read 43, and no exceptions should have been raised.